The Connect add-in class carries some clutter that makes it harder to read than it needs to be. Conditions in OnConnection, OnDisconnection and the insert-button click handler are wrapped in doubled parentheses. The click handler keeps two names for the same file dialog. It also declares a separate loop variable that is only copied into from the foreach. I'd like this code tidied so it reads like ordinary C#, with one name per object and plain conditions. Behaviour must not change in any way: connect and disconnect handling, the dialog setup, cancel handling and the inserted file path all stay the same.

Right now OnConnection calls OnStartupComplete unless the connect mode is ext_cm_Startup. OnDisconnection calls OnBeginShutdown unless the remove mode is ext_dm_HostShutdown. Both tests sit inside an extra pair of parentheses that adds nothing. In InsertCAXButton_Click, the FileDialog is fetched from hostApp by late binding into a variable fd and then copied into a var named dialog. Dialog setup and Show go through dialog, but the selection loop reads fd.SelectedItems and the cleanup at the end nulls fd. The loop also copies each item into an outer object named fileChoice before converting it to a string. The return check compares nRetVal against -1 inside doubled parentheses.

This is a cleanup, not a bug fix. Two names for one reference make a reader check whether they ever differ, and here they never do. I'll keep a single variable named dialog, since that is the name most lines already use. The late-binding call stays exactly as it is. The loop and the final null assignment will use dialog too. I'll declare fileChoice as the foreach variable and drop the outer declaration. It only feeds Conversions.ToString, and nothing uses it after the loop, so its scope can shrink. I could keep fd and drop dialog instead, but that touches more lines for no gain.

The conditions lose their redundant parentheses. The comparisons stay the same, != on the mode enums and == -1 on nRetVal, so the cancel path still inserts nothing. With AllowMultiSelect false, the loop still leaves FilePath as the last (only) selected item, as before. Setting dialog to null at the end keeps the same effect of dropping the reference. I should also check that nothing elsewhere in the method still refers to fd. The later insert code is not part of what I'm editing, so it probably uses only FilePath, but I'll confirm before building.

There is little to test automatically because this runs inside the host. A manual check should confirm three things: the dialog opens with the .cax filter and the title "Insert TorveTix Model", cancelling inserts nothing, and picking a file inserts that path. Loading at startup and later, and unloading at host shutdown and otherwise, should still call the startup and shutdown handlers exactly as before.